The static fields in LocalizationText use an "s" prefix (sLanguage, sTexts). That clashes with the naming used elsewhere in the project and hides what the fields hold. Give them descriptive names that match the project's conventions, so the class is easier to read. Behaviour must not change.

LocalizationText keeps two private static fields. sLanguage defaults to "EN" and is read and written through GetLanguage and SetLanguage. sTexts is a lazily loaded map from language to key-to-text, filled on the first GetText call from the "Localization/Localization" TextAsset. The "s" prefix only says the fields are static. It does not say what they contain, and the prefix probably isn't used in the other files being brought into line. I'm renaming them to currentLanguage and textsByLanguage, which describe their roles. I'm keeping them as plain static fields and not turning them into properties or a Unity-backed store, because the comment explains they must stay usable from field initializers.

The fields are private, so any references to them are probably limited to this class. I'll still search the project to confirm. The logic does not change: the null check before loading, the lookup by current language then key, and returning the key when there is no match. Existing tests should still pass. A test worth having checks that GetText returns the key when no text exists for it, and that SetLanguage changes the result of GetLanguage.